The compute resource service source in ViCore no longer builds against the current state of the surrounding assemblies. Several type names resolve ambiguously between the Sdk and ViCore namespaces it imports. The call that builds the invalid-argument error for the HA failover level uses parameter names the helper does not accept. The portgroup name comparison relies on a decode call that is not reachable in the form used. The file needs to compile again with its behaviour unchanged, so the service layer can be built and shipped alongside the sibling service files going through the same cleanup.

The file imports both the Sdk and ViCore namespaces, and several type names probably exist in more than one of them: ClientSideTaskImpl, ExceptionHelper, InvalidArgument and TaskInterop. Resolution then depends on which using directives happen to be in scope, and the compiler rejects it. I won't drop whole namespace imports, because other types in the file probably still need them. Instead I'll add file-level using aliases that pin each name to its ViCore type under Util10, Util10.Task, Types.V1.ErrorHandling and Interop.V1.Task. The sibling service files are getting the same aliases for ClientSideTaskImpl, InvalidArgument and TaskInterop, so the pattern stays consistent.

GetComputeResourceHostList declares the local client explicitly as VIClientCoreInterop. The only things it does with it are reading client.MoService and casting that to MoServiceImpl, so I'll let the compiler infer the type from computeResource.Client. That probably avoids a mismatch in the declared interop type without changing what is called. In the HA failover validation, the named arguments eTextId and messageParams don't match ViCore.Util10.ExceptionHelper.NewInvalidArgument. I'll pass errorId and args and keep paramName "HAFailoverLevel" as it is. The error id string and the argument array stay the same, so the user-facing message should not change. The portgroup lookup calls DecodeViName as an extension on the portgroup name. I'll call the static MoServiceImpl.DecodeViName instead, which keeps the decode-then-compare rule that the comment describes.

This fix is purely a compile fix, so a test should pin down the behaviour that must survive. A cluster set with haFailoverLevel below 1 or above maxFailoverLevel should still throw InvalidArgument with the same error id and paramName. Portgroup lookup should still match a caller's plain name against an encoded stored name. Host list retrieval for a compute resource should return the same hosts. Other files in the service folder still need a look for the same ambiguities.